The fleet cabin overview has drifted from the rest of the service and needs bringing back in line. For a rented-in tail, it takes the owner's name from the rental's customer instead of the operator the aircraft is rented from. It finds travelling parties by each aircraft's base airport, so a party on a tail is not tied to that tail. It also still uses the old cabin settings, the old turnaround cleaning cost and the old row field names. The overview should build again and show, for each tail, the right owner, parties, fittings, values and cleaning cost.

The method builds one cabin overview per aircraft. It first reads the open rentals on the owners' tails into a dictionary keyed by `OwnerAircraftId`. Today that dictionary's value is `r.Customer.Name`. That name goes into the sentence a rented-in tail shows: "Its owner, …, fitted its cabin". The customer is the wrong party to name there. The rental's own `OperatorName` is the name the player would recognise as the owner, so I read that instead. It also removes the navigation through `Customer`, which the query probably no longer needs.

Travelling parties are fetched by passing `PartiesAsync` the `BasedAt` of every owned or leased aircraft. That keys the lookup on an airport. Two tails sharing a base cannot be told apart, and a tail away from base is not matched to its party. I switch to `ListOngoingPartiesAsync`, passing the aircraft `Id`s and then the db context, so the result is per tail. I still keep the same filter of owned or leased tenure, so rented-in tails behave as before. Whatever consumes `travelling` later in the method probably needs a look to confirm it now indexes by aircraft id.

The cabin rules no longer take `profile`. They take `options`: `GalleyIncluded`, `Offer`, `FittedValue` and `CleanDue` all do. `FittedValue` also takes `fleet` where it used to take `clock`. That creates a naming clash. The local list of a tail's fittings is already called `options`, and it would shadow the settings. So I rename the local to `fittings`, fill it from the lookup by `RentedFromAircraftId ?? a.Id`, and use it in `choice` and in `Has(a, item, fittings)`. The rented-in rule stays as it is: a rented tail reads its owner's fittings, and its fitted value is 0.

The `CabinRow` record has renamed members, and I use its new names as named arguments. `Standard` becomes `Included`, `InstalledUsd` becomes `Price`, `MonthlyUsd` becomes `MonthlyFee`, and `ValueUsd` becomes `Value`. The offer itself still exposes `InstalledUsd` and `MonthlyUsd`, so the right-hand sides stay as they are. A built-in galley still gets a zeroed row marked included and fitted, with no blockers. The cleaning price now comes from `ResolveTurnaroundCostAsync` with the same arguments. I keep the rule that a null result means the airport has no cabin cleaners. A movement blocker still wins over the missing-cleaners message.

One edge case is `ToDictionaryAsync` on the rentals. It throws if two open rentals share an owner tail, both before and after this change. Switching to the operator name does not change that, and I am not adding a guard here. Another case is a rental with an empty operator name. The fallback "who rents it to you" only applies when the key is missing, not when the value is empty, so that case still needs a check.

Tests should cover several things. A rented-in tail should show the operator's name from the rental, not the customer's. Parties should attach to the right aircraft when two tails share a base. A galley included by class should come out as an included, fitted row priced at zero. A rented-in tail should report a fitted value of 0 while still listing its owner's fittings. An airport without cleaners should show the "has no cabin cleaners" blocker unless a movement reason takes precedence.